When a directory with subfolders is cloned, the progress reporting goes wrong. Every nested folder resets the processed and total counters, recounts its own files, and raises its own START and END events. The caller sees several "Total Files to copy" and "Completed" messages, and the totals and processed counts jump around mid-copy. A clone should report a single START with the whole tree's file count. It should then advance one running processed count across all subfolders and finish with a single END. The nested calls also block on their results instead of awaiting them.

Right now CloneDirAsync zeroes the static m_filesProcessed and m_totalCount on every call. It then sets m_totalCount from TotalFileCount(SourceDir) and fires State.START. Each subfolder is cloned by calling CloneDirAsync recursively and reading .Result. So every recursion level wipes the running count, replaces the total with its own subtree's count, and sends START and END on its own. Because the counters are static and shared, the outer call's numbers are lost once the first subfolder call starts.

The simplest fix the code points to is a static depth counter. I would increment it around each recursive call and decrement it in a finally block, so the count stays correct when a subfolder throws or returns false. Only when the depth is zero do I reset the counters, count the tree, and raise START and END. Splitting the method into a public entry point and a private recursive worker would be cleaner, but it is a bigger restructuring. The depth counter keeps the single method and its signature. The ERROR path should still report from any level, since the first failure ends the whole copy anyway.

Replacing .Result with await fits with the depth bookkeeping, and it stops the method from blocking inside async code. The depth is static, so two clones running at the same time would still interfere. That was already true of the shared counters, so I am leaving it alone. A test should clone a nested tree and check three things: exactly one START with the full file count, exactly one END whose processed count equals that total, and a processed count that never goes down between progress events.